The dpui and dpcc test classes each carry an identical copy of the workaround that lets their App types load under Mono, where WPF's Application is missing. Two copies of the same shim can drift apart when one is fixed and the other is not. I want a single shared version that both test suites use, with the same behaviour as today.

Right now the static constructors of DpuiTests and DpccTests each hook AppDomain.CurrentDomain.AssemblyResolve. For any request whose name starts with "PresentationFramework," the handler defines a dynamic assembly containing an empty public System.Windows.Application with a default constructor and returns it. Every class that logs through App.Log needs that base type in order to load. The two bodies are word for word the same, and their explanatory comments differ only in the app they name, so this is plain duplication rather than two separate needs.

I'll move the handler into one static class, WpfApplicationLoader, with a Register method. It goes in a shared file that both test projects compile, and both static constructors call it. The comment moves there as a doc summary that names both apps. Both test files then drop System.Reflection.Emit, since they no longer use it. Registering from the static constructor keeps the same timing as today. For tests, the existing suites should still load classes that use App.Log without a missing-PresentationFramework failure.